The code that builds the class tooltip uses misleading variable names. The block holding the coverage percentage is called tbClass, tbNameSpace holds the module name, and tbModuleName holds the namespace. That makes the tooltip code hard to read and easy to break when edited. Each block's name should describe what it shows, and the tooltip the user sees must not change.

Right now the tooltip panel sp gets a class caption, then a coverage row, a module row and a namespace row. The names don't match the content. tbClass holds "Coverage Percentage : …", tbNameSpace holds "Module Name : …", and tbModuleName holds "NameSpace : …". The displayed order is correct, so this is purely a naming problem, and the last two names are crossed. I'll rename the coverage block to tbCovPercentage. Then I'll have tbModuleName carry the module name and tbNameSpace carry the namespace. To keep the visible order as coverage, module, namespace, the module block has to come before the namespace block.

The one thing to protect is what users see. The tooltip must keep the same four rows, with the same text and in the same order, so a check of sp's children should show exactly that. ToolTipService.SetToolTip is called twice with the same panel, and the existing comment says this is deliberate, so I'm not touching it. In the same spirit, the companion cleanup in the other file fixes the HightLightCode spelling and names its parameter tabIndex. That file also still needs a look for any other callers.